Incremental refresh of asset config types can permanently miss records. The pool's last-update time moves forward as soon as a fetch is requested, so if that fetch fails, the next refresh starts after the failed window and never asks for records edited during it. The update time should only advance once fetched results are actually applied, so a failed fetch is retried on the next refresh.

Today the method that builds the fetch request sets info.FromEditTime from m_Pool.UpdateTime and then immediately overwrites m_Pool.UpdateTime with dtRefreshTime, before any data comes back. The existing comment even admits the consequence: a failed fetch leaves a gap that later incremental refreshes skip. The fix is to remember dtRefreshTime on the instance and commit it to m_Pool.UpdateTime only at the start of UpdatePoolContent, the point where results arrive, then clear it. I keep it nullable so UpdatePoolContent called without a pending fetch leaves the time untouched.

I commit before the early return for empty results or a field set lacking TypeCode, because an empty result is still a successful fetch and its window should not be requested again. The pool is static while the pending time is per instance, which is probably fine but overlapping fetches from several instances still needs a look. If a fetch fails and a new request is built, the pending value is simply replaced with the newer time, while FromEditTime still comes from the unchanged pool time, so the failed window is included. A test should pin down that a failed fetch leaves UpdateTime unchanged and the next request reuses the old FromEditTime, and that a successful, even empty, result advances it.